In the chat client, logging in more than once in a session makes the connect work run repeatedly. Sending a one-off message over its own short-lived connection also breaks the main connection's reader and writer, and logging out can crash if the connection was never set up. Each login should connect once, one-off sends should leave the main session alone, and logout should not fail.

Each time the connect routine runs, it adds connectWork_DoWork and connectWork_RunWorkerCompleted to the connectWork BackgroundWorker again. After a second login, DoWork fires two handlers, and each later attempt adds one more. I'll detach both handlers before attaching them. Removing a handler that was never attached does nothing, so the first call is fine. Wiring the handlers once in a constructor would also work, but keeping the fix inside this method is a smaller change.

The one-off send opens its own TcpClient but assigns its stream to the shared br and bw fields, then closes that client. After that, the long-lived session reads and writes through a dead stream. A local BinaryWriter on that stream, written and flushed before tcpc.Close(), leaves br and bw alone. I stop calling SendMessage there because it probably writes through bw. Logout calls Close on br, bw and client unconditionally, which throws if login never finished, so each one needs a null check. A test should log in twice and see a single connect, do an anonymous send and confirm the main session still works, and log out without having connected.